The COM adapter methods that forward the N_MANDANT group, category and client updates, the SYS_TORDEREL info update and the three Verify calls to the legacy SQL server all store the server's boolean in a local called `_tempVal`. The name says nothing about what the value is, and the underscore prefix looks like a field. It also clashes with the neighbouring adapters, which are being moved to plain descriptive names. I want these methods to read clearly and match that style. Behaviour, recording and COM signatures must stay exactly as they are.

Each of these adapter methods follows the same shape. It declares a `bool _tempVal` without assigning it. It opens a `DmsRecorder.RecordScope` with `Reasons.Adapter`, the matching `LegacySql2Module` opcode, and the first argument's `ToString()`, falling back to "<null>". Inside a try it assigns the `ComServerInstance` call's result to `_tempVal` and hands it to `SetScopeReturnValue`. The catch rethrows, and after the using block the method returns `_tempVal`. The value is simply the server's return value, but its name hides that. The leading underscore makes it look like a field, or like one of the deliberately prefixed locals such as `_recorderScope` and `_ex`.

The sibling adapters are getting the same treatment. There, numbered scope names like `recorderScope19` and `recorderScope1171201936` become `scope`, and locals like `retType` become `pathFound`. The first of those files already holds the forwarded result in a local named `result`. Renaming `_tempVal` to `result` here brings these seven methods, from UpdateN_MANDANT_GRUPPE through VerifyN_MANDANT_KATEGORIE, in line with that convention. I'm not changing `_recorderScope` or `_ex` in this pass. One of the other adapters renames its scope variables, so this file will still differ from it there. That is a separate, wider rename, and I'd rather keep this one narrow.

I considered restructuring each method to declare the result inside the try and return it from there, the way the other file does. That would remove the need for the declaration up front. But the comment at the first method explicitly explains the current shape. The variable is left unassigned because the catch always rethrows, so definite assignment lets the final return compile. Restructuring would mean rewriting that comment and touching control flow in seven places for no behavioural gain. A pure rename keeps the reviewed flow and its comments valid; none of the existing comments mention `_tempVal` by name, so none need editing.

I need to make sure the new name doesn't collide with anything in scope. None of these methods has a parameter called `result`; they take `objN_MANDANT*`, `bVorhanden` and `objBasicTools`. The containing class might expose a member named `result`. That probably isn't the case, but the compiler will tell me. Even if it did, a local would shadow it without changing meaning, since every use sits within the method. The rename has to cover all three places in each method: the declaration, the assignment together with `SetScopeReturnValue`, and the final return. If I miss one, the build fails, which is an easy check.

The COM surface is untouched. `DispId` values, parameter names, `MarshalAs` attributes and `ref` passing of `objBasicTools` and `bVorhanden` all stay the same. Local names aren't part of the type library, so COM clients won't notice anything. The recorded label is still computed before the call from the incoming argument. The scope return value is still set only when the server returns normally, and exceptions still propagate unchanged.

There is no new behaviour to test. The build is the main guard. If adapter tests exist, they should still pin down three things. The returned bool equals the server's result. That same value is recorded via `SetScopeReturnValue` on success. On a server exception, the exception is rethrown and no return value is recorded. Running those across one Update and one Verify method would confirm the rename is purely cosmetic.